The firmware upgrade code uses cryptic single-letter variable names: `cs` and `x` in the checksum loop, and `t` in the S-record parsing loops. This makes it hard to see what each value holds. Give them descriptive names so the code is easier to read and review. Behaviour must not change.

In the start-upgrade state, the checksum loop reads the file through `br` in chunks of up to 200 bytes into `abuf`. It keeps the count returned by `Read` in `x`, subtracts it from `count`, and XORs each byte read into `cs`. `cs` is then passed to `SendPacketStartUpgrade` together with `fileLength`. Only someone who already knows what the loop does can tell what `cs` and `x` mean. I'll rename them `checkSum` and `bytesRead`, and update the call site to match.

The same kind of naming appears in the S-record parsing loops elsewhere, where `t` holds a byte converted from two hex characters. I'll rename it `dataByte` in both of those loops so the naming is consistent across the change. These are pure local renames: no types, bounds or control flow change. The checksum sent must stay identical, so existing upgrade tests, if there are any, should pass unchanged. A test could pin down the XOR checksum for a known file.